After a location search, picking a store type filters the full store list instead of the search results, so the search is silently lost. Filtering can also crash when some stores have no details loaded yet. Type filtering should respect the active search and skip such stores.

The search method sets SearchModeActive to true and awaits GenerateDistanceValuesForAllStoreSummaries, which checks the flag before and after its await to decide where results go. It then sets the flag back to false right away. By the time the user picks a store type, the filter sees SearchModeActive as false and filters Stores rather than SearchStores. The fix is to leave the flag set once the search completes. Clearing it then depends on RemoveSearchState, which I still need to check actually resets SearchModeActive.

With search mode lasting longer, the filter now runs over SearchStores, where some entries may have null Details. Both branches assume Details is non-null. I'd rather skip those stores than throw, so both predicates get a Details null check, and the comment is narrowed to say only stores that have Details need a non-null StoreTypes. A null StoreTypes would still throw, so I rely on that invariant holding.

A test should run a search, then select a type, and confirm that FilteredStores is a subset of SearchStores. It should also confirm that a store with null Details is excluded without an exception.